The CE30 desktop tool freezes when the sensor doesn't answer. Start, and the dialog's read of the reply, both wait forever for the first byte. Instead, they should give up after about two seconds and tell the user.

Unplugging the serial port mid-test resets the Start button but leaves the acquisition running. The disconnect should end the test the way Stop does, minus the shutdown command to the missing port.

Three smaller problems also need fixing:
- Saving a recording while data still arrives can fail or corrupt the file.
- A zero ROI width in avoiding mode leaves the user stuck in that mode.
- Registry keys are never closed.

Today `CheckResponse` spins in an empty loop until `MainDataAcquirer.SerialPortReadBuffer` has something queued, then dequeues the first byte as the reply. `ReadResponse` in the dialog does the same. A sensor that is powered off or on the wrong port locks the UI thread at 100% CPU with no way out. I'll bound the wait at 2 s using a `DateTime` deadline and sleep 10 ms per poll instead of burning the core. On timeout, `CheckResponse` shows "No response from CE30" and returns false, so `Btn_Click_Start` leaves `flagCOM` unset. `ReadResponse` returns 0x00 as "no reply". Its callers probably treat any unknown byte as a failure, but I still need to check that 0x00 can't be mistaken for a real status code.

The `Dequeue` itself runs on the UI thread while the acquirer enqueues from its own thread. A plain `Queue` isn't safe for that, so I'll take the byte under a lock on the buffer object. The acquirer probably fills the buffer under that same lock, and I'll confirm it does. Otherwise the lock here protects nothing. Reading `Count` outside the lock in the polling loop is acceptable, because a stale count only costs one more 10 ms iteration.

The same kind of thread problem hits recording. The data-received handler appends to `dp_Record` on the raising thread, not through the dispatcher. Meanwhile the save path enumerates `dp_Record` into the `StreamWriter`. A concurrent `Add` during that `foreach` throws, or leaves a half-written file. I'll wrap both sides in `lock (dp_Record)`, with the `flagRecord` check inside the lock. I'm choosing this over marshalling the append through the dispatcher, because that would queue one UI work item per packet at the sensor's frame rate.

When the device-change message finds that `strPort` is no longer in the registry, the handler clears the port list, sets the button text back to Start and shows the components again. It never stops the acquirer, and it leaves `flagCOM` true, so the UI and the real state disagree. I'll make it end the test as Stop does: close `MainDataAcquirer` if `flagCOM` is set, then clear `flagCOM`. It must not send the stop command, since the port is gone and the write would only throw. The registry key opened there was also never closed, and neither was the one in the port-listing routine. I'll close it on the early "port still present" return, after the disappearance branch (null-conditional, since the key may be missing), and after enumeration.

The ROI check is a plain behaviour bug. With `roi_Width == 0` and `flagDisplayMode` set, Start warns and sets `ckbDisplayMode.IsChecked = false`. The unchecked box is the ROI view, so this keeps the mode that just failed, and every later Start fails the same way. Checking the box moves the user to single-point view, so the next Start can run. `flagDisplayMode` is probably driven by the checkbox's event, so that flag should follow too.

Tests should cover the following:
- No sensor: Start returns within roughly 2 s with the error message, and the button stays at Start.
- Port unplugged mid-test: the acquirer is closed, `flagCOM` is false, and no write is attempted.
- Saving while recording: the save completes without an exception, and the file has one line per pack.
- Zero width in avoiding mode: the box ends up checked.
- `ReadResponse` timeout: it yields 0x00.